Several queries paste a formatted date straight into the text that `Sql.Format` then parses as a template. If a database's date literal contains characters the formatter treats specially, the query probably breaks. Every date should reach the query as an ordinary format argument, so the SQL comes out right on every supported database.

The routine that deactivates SLA instances started before a given date builds its update by concatenating `CurrDb.FormatDate(DateTime.Now)` and `FormatDate(date)` into the template. `TServiceLevelAgreementInstance.DatabaseTableName` is the only argument. So `Sql.Format` scans the date text along with its own tokens such as `{0}` and `{false}`. If a dialect's date literal uses braces or similar markup, this probably corrupts the query. Escaping the date text is possible, but it depends on each dialect's output. Passing the dates as arguments keeps them out of template parsing altogether.

In the new template, `{1}` is the cutoff `date` and `{2}` is now. The argument order is table, date, now, so `EndDateTime` must take `{2}` and the `StartDateTime <` comparison must take `{1}`. The `{false}` token stays in the template. The same pattern appears elsewhere: calendar-upload cleanup, overdue invoices, ContactSync archiving and Skynet lookups. In some ContactSync calls the ID list comes before the date, so I need to check each index. A test should check the generated SQL: `EndDateTime` gets the current time, the `StartDateTime` comparison uses the cutoff, and no placeholder is left unfilled.